In the close-confirmation path of the main form's closing handler, the dialog result is declared and set to DialogResult.None, and then overwritten straight away by the alert result. That dead first assignment adds noise. The code should read as one plain initialization, with the same behaviour as before.

When the form is closing and m_IsCompleted is false, the handler declares selectedResult, sets it to DialogResult.None, and then overwrites it on the next line with the return value of SysUtil.ShowAlert, which asks "Are you sure you want to close the application?" with Yes/No choices and a question icon. Nothing reads the None value, so it is a dead store. It misleads readers into thinking None is a meaningful fallback. It probably also draws a compiler or analyzer warning about an unused assignment.

I'll merge the two statements into one declaration initialized from ShowAlert. I could also drop the variable and compare the call result inline. Keeping the named local keeps the following comparison against DialogResult.No readable, and it leaves room for later branching. Behaviour does not change: No still sets e.Cancel to true. Nothing else needs to change. An existing check of the close prompt, answering Yes versus No, should keep passing.